Calls to ReportPrintProcedure use bare numbers such as 6 and 1 for the report type and mode, so a reader cannot tell which report is printed or how without looking them up. In the same form, the upload dialog variable has the unclear name opoinoUpload. The OEM tool's print path and the connect and upload paths should read plainly: name the report kind and mode, and give the dialog variable a meaningful name. Behaviour stays exactly the same. This is a readability cleanup that lowers the chance of passing the wrong code later.

Right now the OEM tool form's print handler calls _mainForm.ReportPrintProcedure(6, 1, false, "", sTextExtended). The 6 and the 1 are magic values. Elsewhere the same pattern appears, for example toolStripButtonPrint_Click passes 5, 0, false. Its comment only repeats the numbers. The codebase already has ClassReport.ReportType and ReportMode enums that appear to name these values. In them, OEMTool and LibDescription seem to be report types, and Preview and Output_File seem to be modes. I still need to confirm in the enum definitions that OEMTool is 6, Preview is 1, LibDescription is 5 and Output_File is 0. If any of those differ, the call would quietly print a different report.

ReportPrintProcedure takes byte parameters, so I cast each enum member with (byte). I don't change the method signature to take the enums directly. That would be cleaner, but it would touch every caller and overload, and this pass is meant to be a narrow readability fix. Doing the same at the other call site keeps things consistent. A nearby hardcoded 20 for m_AlarmFirstLanguageCol gets the same treatment with ALM_COL_START_LANGUAGES_ID, and I should check that constant also equals 20.

In the uploaded and connecting menu handlers, the OemToolUpload instance is called opoinoUpload, a name whose meaning is unclear. I rename it to uploadDialog in both handlers. Nothing else changes: the ShowDialog call, the _IsOperationSuccess check, and copying _addrConnected onto the main form stay as they are. A test, or a quick manual check, should show that the OEM print preview and the library-description file output produce the same reports as before. It should also show that connecting and uploading still set the online state.